Two problems in the dialog code. Turning on the axial/row dimension style checkbox stores the chosen style under a lowercase "axro" key, so the setting is not picked up where the other dimension settings live. Separately, regenerating panel text can crash when no panel data element exists. The style should save correctly, and text regeneration should not fail when there is no panel.

In the `is_style_axro` branch, `dfpFront.lobjSet` writes the selected style under the path SETTING, DIM, "axro", DIMSTYLE. The lowercase segment looks out of line with the uppercase keys around it, so the value is probably stored where nothing reads it. I want to confirm that the readers, likely `ath_front_setting_dim_defaults` among them, use "AXRO". The fix is to use "AXRO" in the key, which is simpler than adding case-insensitive lookup to the path store. Any data already saved under the lowercase key would then be orphaned, so I need to check whether a migration is worth it.

In the two places that rebuild text with `Main.objTxtGen(ref sTxt, diBuild)`, a true result goes straight into `dPanel.set("TXT", sTxt)`, which throws when `dPanel` is null. I'll add `dPanel != null` after the generation call in both conditions. `objTxtGen` still runs either way, so any side effects it has stay the same. Tests should check that enabling the checkbox stores the style under AXRO, that clearing it stores null, and that both text paths skip the assignment without an exception when `dPanel` is null.